TraduzBoolean caches the translated yes/no text in a shared static dictionary. When several threads call it at the same time, it can throw a duplicate-key error or corrupt the cache. It needs to be safe under concurrent calls and still return the cached translation.

Right now TraduzBoolean checks FValoresSimNao with ContainsKey. On a miss it adds the translation for tag "56" or "57" and then reads the value back, with no synchronization. FValoresSimNao is probably a plain static Dictionary. Two threads that miss at the same moment can both reach Add, and the second one throws because the key already exists. A read that overlaps a write on a non-thread-safe dictionary can also misbehave.

I'll put the whole check, add and read under a lock on FValoresSimNao itself. That makes the lookup-then-insert atomic, and it's the smallest change that fits how the code is already written. A ConcurrentDictionary with GetOrAdd would work too, but that means changing the field's declaration and type. It would also let the translation factory run more than once. The lock costs a little on the cached path, which is acceptable here. The stringConexao parameter stays unused. A test should call the method from many threads on a cold cache with both true and false, and assert there are no exceptions and consistent results.